The method that loads localized item names and descriptions collects each entry's item ID into a local variable called `value`. That name says nothing about what it holds. In the same loops it sits beside `word`, which is the display text, and the ID is also used as a dictionary key and as part of a sprite path. This makes the parsing hard to follow and easy to misread when adding languages or items. The variable should have a name that says plainly it is the item's ID. Loading must behave exactly as it does now.

The loader walks the localization text character by character, twice. The first pass fills `itemTags` and loads sprites into `allItems`. The second pass reads the `itemdesc_` file for the current language into `itemDescriptions`. In each pass, when an ID starts, the counter is reset on the '+'. Every character that is not '+' or a space is then appended to `value` until `counter >= 4`, and the rest goes into `word`. When the next entry begins, the finished pair is written with `value` as the key and `word` as the text. `value` is also joined to "Items/" to load the sprite. After each loop there is one last add so the final entry is not lost. Because the key variable is just called `value`, every `Add(value, word)` reads backwards, as if a value were the key. A reader has to trace the four-character logic to see that it holds an ID.

The fix is a rename of this one local to `itemID`. The name fits the flag `isItemID` that already controls when characters go into it, and it matches the comments that talk about ids. I considered also renaming `word` or splitting the shared parsing into a helper, since the two loops are nearly the same. That would widen the change and put behavior at risk, so I'm leaving it alone. This is only about making the key's meaning clear.

Every use has to change together, or the code either won't compile or will quietly keep stale state. That means the declaration, the appends in both loops, the resets at each entry boundary and between the two passes, the `ContainsKey` checks, the `Add` calls, the sprite path, and the two adds after the loops. Since it is a method-local variable, no other file should be affected. I'll still search the method for any other stray `value` so none is left behind. The resource paths and the dictionary contents stay exactly as they are. The final add after the description loop can still throw on a repeated ID, which the existing comment already points out. That deserves its own look and should not be hidden inside a rename.

To check it, a test should load a language and confirm that `itemTags`, `itemDescriptions` and `allItems` hold the same keys, texts and sprites as before, including the last entry of each file. Switching language afterwards should refresh the names and descriptions while keeping the sprites already loaded.